The fin, airship and cloud scripts fix their horizontal travel distance, and the cloud its crossing time, as compile-time constants. Each object should hold these as its own values so they can be changed per object later. The defaults and the motion they produce should stay exactly as they are.

Today `CNBFins.Launch` puts the fin at x = -400, keeping its local y and setting z to 0. It then tweens it to +400 over 12 seconds with linear easing, yoyo looping forever and `SetUpdate(true)`. The 400 is a `const`, so the compiler bakes it into every use. Nothing can vary it per instance or at runtime. `CNBAirShip` (800) and `CNBCloud` (700 and a 35-second crossing) have the same limit, so I am changing all three the same way.

I will make each constant a private instance field with the same starting value, renamed to camelCase to match field naming. I am not adding `[SerializeField]` or making the fields public yet. That would create serialized data on prefabs and scenes, which is a bigger step than this change needs.

Nothing writes to the fields yet, so behaviour should not change at all. A test should pin this down for each script. For the fin, the start x is -posX, the tween target is +posX, and the duration, easing, loop type and unscaled update are unchanged. The airship and cloud need the same checks. For the cloud, it also matters that the phase offset still uses the same distance and crossing time.